In the bolt feature audit, the check for the three head-chamfer projection arcs names the arc centre's horizontal coordinate `cy`. That value is an x position: it is built from `boltLeft` and passed as the first coordinate of the expected centre. The comment above it says the same wrong thing. Anyone reading or extending the check is likely to misread the geometry. I want the name and the comment to say what the value is. The audit's behaviour and its failure messages must not change.

For each of the three arcs, at y = 0 and y = ±3od/4, the loop works out a centre coordinate. It does this as boltLeft plus (bevel² + delta²)/(2·bevel). That value serves as the centre's x in `new(cy, y)`. It also gives the radius, as that value minus boltLeft. The height of each arc is the loop variable `y`, so `cy` is simply the wrong letter. The comment about what "cy puts the circle through" repeats the mistake. Nothing is wrong numerically. The problem is only that the name describes a different axis than the value.

My fix is to rename it to `cx` in the declaration, the radius expression and the `Near` comparison, and to correct the comment to match. I considered leaving the name alone and explaining it in a comment. That is worse, because the mismatch would still be there at every use. Renaming also brings the check in line with the hex nut audit, where the horizontal centre offset of the middle chamfer arc is being renamed to `cx` at the same time. The variable is local to the loop body, so nothing outside it depends on the name. I should still look through the rest of the method for any other `cy` that refers to this centre.

This is a pure rename, so the computed values, the 1e-6 tolerances, the match for one direction only and the `Fail` message text all stay the same. Any existing tests of the bolt audit should pass without edits. A useful test would build a correct bolt whose three chamfer arcs pass. It would also build one with a single arc centre shifted in x, and check that it fails with the message naming that arc's centre height.